Several settings do not survive a load-and-save round trip in the EFT services wrapper. Saving a site without giving a root folder disturbs the site's existing root instead of leaving it alone. Updating a user's details drops the three custom fields. An updated user setting can end up with the wrong "inherited" flag. A user template that is loaded and saved again cannot have "home folder is root" turned off, and it does not read back "allow change password". Each of these settings should keep exactly the value the caller gave, or the value already stored, so that partial updates stop silently changing configuration.

In Site.Save, once the interface loads, the code calls Connection.ISite.SetRootFolder(RootFolder) unconditionally. A Site built from just a name and ports has no RootFolder, so the save pushes an empty value over the stored root. I plan to skip the call when RootFolder is null or empty. The alternative is to read the current root first and write it back, but that costs another round trip and does nothing extra, since an empty root is never a useful value to store. IP, port and auto-start are still written as before. A test should save a site with a root and one port, save it again by name with only a new port, then load it and check that the root is unchanged and the port is the new one.

In the user update helper, the User object gets Password, FullName and Email but never CustomField1 to CustomField2 and CustomField3, so custom fields passed in are lost. I'll copy all three across. The EFTAdvBool setter that builds a temporary value assigns this.Inherited to it instead of the inherited argument. The temporary value therefore carries the old flag, and a setting probably ends up with a stale or borrowed inherited state. Using the argument fixes that. The test calls the new UpdateDetail overload with a custom field, then the obsolete one (with the warning suppressed). It checks that CustomField1 remains and that HasHomeFolder equals EFTAdvBool(false, false).

In UserTemplate, Load reads the home folder settings but never calls GetChangePwd, so AllowChangePassword keeps its default. The next Save then probably writes that default back over the real value. Save also only calls SetHomeDirIsRoot with ADV_TRUE and has no branch for false, so the flag can be turned on but never off. I'll load AllowChangePassword and add the ADV_FALSE branch. The test creates a template with both flags on, loads it, clears IsHomeFolderRoot, saves, and reloads with LoadSecuritySettings. It then asserts that the root flag is false and change-password is still true.